Several editor components each repeat the same loop to mark response items correct from a stored list of correct-response IDs. Some use a "gapID:answerID" key and some use the bare ID. The logic should live in one place on the response collection so every component marks items the same way.

Four components restore correctness from a StringCollection by hand. Two walk the top-level responses and set Correct to whether the list contains the item's ID. Two walk each ANSWER or Target item's CollectionAnswer and check for the parent ID, a colon, and the answer ID. The only difference between them is a prefix. I'll put a SetCorrect method on the collection class, next to the max-weight helper. It takes the ID list and a prefix, iterates List, and sets Correct to whether ids contains prefix plus ID. Callers pass an empty string or "parentID:". This covers both cases without two methods.

Items that are absent from the list must be reset to false, not left as they were, and the method keeps that. Callers that split a responseString on '*' still split it and pass the resulting list. A test should check both prefix forms, show that stale true flags are cleared, and show that an empty list clears everything.